The shell command that runs an action delegate, SessionStdoutStream, derives from a base class whose members have unreadable names: bawkx, dgfjb, simeu, nnmlk, hdvgp and qhhtj. Its header comment even says the exit code "is passed to simeu". Readers can't tell what the command overrides or calls. It should use the base's meaningful names so its lifecycle and exit-code handling are clear.

Today SessionStdoutStream derives from bawkx, overrides dgfjb to run the action, and ends by calling simeu(exitCode). That exit code is 127 after an exception, in which case an error line naming the command is written first. Its three public stream properties return nnmlk, hdvgp and qhhtj. The base is being given readable names: ShellCommandBase, with abstract Execute, SetExitCode, and the protected InputStream, OutputStream and ErrorStream. So this class has to follow, or it won't compile against the renamed base. The change is purely about names. The try/catch in the body, the 127 fallback and the SshConsole construction stay as they are. The public StdinStream, StdoutStream and StderrStream properties keep their names, so callers are unaffected.

I have to make sure each odd name maps to the right new member. The getters map in order: Stdin to InputStream, Stdout to OutputStream, Stderr to ErrorStream. The header comment should also say SetExitCode. Other subclasses of the old base probably need the same renames, which still needs a look. A test should pin down that a throwing action yields Result 127 and a normal one yields the action's code.